Materialize's optional named parameters for a specification edit have short, vague names such as files, inputs, physical and logicalDocument. They don't say what each value is for, so callers are easy to misread. Rename them so each name says what it carries, and keep every edit behaving exactly as it does now.

In this file, two call sites end in a call to Materialize. One is the change that rebuilds the design with its operations' target ids plus the change id. The other is the contract edit built from bytes, additional files and inputs. Both pass the edit's Files and Inputs as the named arguments files: and inputs:. The other SpecificationEdit parts use the same style, with physical:, logicalDocument: and acceptanceMethod:. Materialize's parameters are probably being renamed to supportingFiles, authoritativeInputs, physicalPlan, logicalGraph and acceptanceMethods, so every named-argument caller has to follow, or the build breaks.

Here I only swap the argument names. The values stay the same: edit?.Files and edit?.Inputs, which may be null, and edit.Files and edit.Inputs. Using named arguments again, rather than switching to positional ones, keeps the optional parameters safe from being mixed up. I still need to search for other Materialize callers in this partial class. A test should check that both edits produce the same revision content and supporting files as they do today.